Two gaps in the XML Element wrapper need test coverage. Setting an attribute that already exists should replace its value rather than fail or duplicate it. Listing child elements by name should also work in documents with a default namespace, such as UPnP device descriptions. Today such lists come back empty, so service entries cannot be read.

Today SetAttribute builds a new XAttribute and adds it to the wrapped XElement. Setting a name that is already present fails, because LINQ to XML rejects a duplicate attribute. I am switching to SetAttributeValue, which overwrites in place. The existing test already sets Magic, Count and Shown and checks the serialized tag. I will set Shown to "False" just before the existing call that sets it to "True". The existing Assert.Contains on the NewElement tag then checks three things: the later value wins, only one Shown attribute is written, and it keeps its original position after Count.

GetElementList passes the bare name to Elements. In a document with a default xmlns, every child lives in that namespace, so nothing matches. I will combine the name with the element's default namespace. GetElement probably resolves names this way already, but I still need to confirm that, because the new test walks root, then device, then serviceList, then services, then serviceId through both methods. The test parses a small UPnP-style root with two services and checks that both serviceId strings come back, in document order. An empty or reordered result would then fail it.